Text lookups across the UI use bare numeric indices such as TextManager.Get(46) for the "name" title prefix. A reader can't tell what string each number means, and a shifted text table would silently show wrong labels. Each lookup should name its purpose so the code reads clearly and indices are kept in one place.

This file builds a name label for a mog plate. In two places, when the text object is first created and when an existing nameText is updated, it prepends TextManager.Get(46) to TextManager.Get(mog.nameIndex + direction * 2). The 46 means nothing on its own. The same 46 also appears in the other plate windows, and 47, 48, 49, 85, 86, 87, 37, 38, 251 and 5 are scattered the same way. So I'm giving TextManager named index constants and pointing every call site at them, INDEX_TITLE_NAME here.

I'm only replacing the literal 46. The mog.nameIndex + direction * 2 arithmetic stays as it is, because it is a computed offset into paired strings and not a fixed label, and the comment already explains it. The constant has to equal 46 exactly, or every name plate shows the wrong prefix. A test should assert that TextManager.INDEX_TITLE_NAME returns the same string Get(46) did, and do the same for each sibling constant.